Dragging arbitrary text onto the map, such as plain words or malformed JSON from another app, currently throws out of the drag check instead of being ignored. Such drags should not count as meant for the map, and the control should keep working without an exception.

Right now IsIntendedForMap takes the drag's string data. If the string is not null or whitespace, it hands it straight to JsonConvert.DeserializeObject<MapDragModel> and reports whether the result is non-null. The doc comment even says that invalid JSON throws here. Much text dragged in from outside, such as a file path or a sentence, is not valid JSON. So the parser throws during what should be a yes/no check, and the exception probably escapes into the drag event handling.

I'll wrap the deserialize call and catch JsonException, returning false. That way unparseable text simply means "not for the map". I'm catching JsonException rather than Exception so unrelated failures still show up; JsonReaderException and JsonSerializationException both derive from it. I'll also update the doc comment to match. A test should check that plain text and truncated JSON return false without throwing, that a valid MapDragModel payload still returns true, and that blank strings still fall through as before.